The parser in Ozeki.Common.Parser throws IndexOutOfRangeException when input ends right where it is still looking for characters. This happens with a single character at the end, trailing spaces or whitespace, a keyword cut short, or a CR with no LF after it. Reading a fixed-length chunk also puts the cursor in the wrong place whenever the chunk does not start at position zero. The parser should return false, or simply stop, at the end of its data, and after a chunk read it should keep its place correctly.

Several bounds checks in the parser are off by one or missing. LookaheadChar returns false only when Idx + 1 > Length, so Idx + 1 == Length goes on to read Data[Length]. IsChar has the same problem with Idx > Length. The loops that skip spaces and whitespace index Data[idx] with no limit at all, so data that ends in whitespace runs past the end. The case-insensitive string match reads Data[Idx + i] without checking that the index is still inside the data. PCrLf only checks Idx >= Length, yet it needs two characters, so a lone trailing CR probably overruns. The fixed-length read is a separate bug: it sets Idx = dataLength, which is a length and not a position. It should advance with Idx += dataLength, the same way the rest of the parser moves forward.

I want to fix each check where the index is read, not wrap callers in try/catch. Returning false at end of input matches how these methods already report "no match", and exceptions are costly on a hot path. The fix is to test idx < Length before the read in each loop condition, and to change the > comparisons to >=. Tests should cover each end-of-input case: a lookahead at the last character, IsChar at Length, trailing spaces and tabs, a keyword longer than the remaining data, and a final "\r" alone. They should also check that a chunk read from a nonzero offset leaves Idx at offset plus length.